The Reiss settings screen saves whatever server address and token the user types without really checking them first. The check passes regardless. A bad token then gets saved and only surfaces later as failures. Entered settings should be verified against Reiss before saving, and rejected if Reiss refuses them.

The Autofac registration for IReissClient uses the single-argument lambda. It always builds ReissClient from the logger, the RemoteConfigurationService for ReissConfiguration and the terminal configuration, so the settings view model's NamedParameter "configuration" is silently ignored. IsRegistration resolves a client and then just returns true. Even if it called HealthCheck, it would be checking the saved settings, not the new ones. I'll switch the registration to the (ctx, p) overload and pass the "configuration" parameter's value, or null when it is absent, as a fourth constructor argument.

Keeping the parameter optional means other resolutions keep working unchanged. ReissClient probably still needs a constructor change to prefer the supplied configuration when it is not null. On the view model side, IsRegistration should return the HealthCheck result, and a rejected check should throw instead of saving. The test should resolve with a NamedParameter carrying the right token, answer the request, and assert the check passes.